The ground call site control always works on the first site visit. Its crew picker, its header (where call type and other fields are read and written) and its comment source are all tied to the first visit, even when the user is editing a later one. Edits made on a revisit therefore land on, or are shown from, the wrong visit. The control should follow the visit currently open. The call type the control stores should also use the same XGO/XGV purpose values as the new ground call creation dialog, so a site created there opens here with the right type selected.

Right now the control ties itself to SiteVisitSequence.First in four places. Both constructors resolve CrewUiHandler with First as the "siteVisitSequence" parameter. The GcHeaderNavVm property asks _Global.GcHeaderVm for First, and Header derives from that. The comment source sets Commented to _Global.VriHeaderVm(First). The call type combo also maps "XGO" to SitePurpose.SiteVisit and anything else to SitePurpose.Vri. On display, only Vri shows as "XGV"; every other purpose shows as "XGO".

Because the visit is hard-coded, a user editing a second visit sees the first visit's crew and header. Any change to the call type goes into the first visit's header, and comments are attached to the first visit too. The purpose names are a separate mismatch. The new create dialog frames the choice as XGO observation against XGV vegetation call and works with SitePurpose. If the enum now speaks in XGO and XGV, this control has to follow or it will not build.

I am switching to SiteVisitSequence.Current rather than threading a visit index through the constructors. The crew handler is already resolved by sequence through the injector, and the global view models are already looked up by sequence, so passing Current keeps the same calls and lets the global state decide which visit is open. All four sites have to change together. If the header used Current while the comment source still used First, comments would be attached to a different visit from the header being edited. I still need to check how Current is set and that it is set before this control is constructed, because the crew handler is resolved in the constructor, not lazily.

The mapping logic itself stays as it is, with only the enum members renamed. The comparison uses ToUpper, so "xgo" in any case still picks XGO. Empty or unexpected text falls through to XGV, which matches the old fall-through to Vri. On display, only XGV shows as "XGV", and any other purpose, a default value included, shows as "XGO". The code comments beside these lines still describe the mapping as site visit against Vri. They describe the same behaviour, just in the old names. The SitePurpose enum and every other user of SiteVisit or Vri probably change with this, and I need to check that whatever stores the purpose still reads existing records correctly after the rename.

A test should pin the round trip. Setting the combo to "XGO" in any case should store SitePurpose.XGO, and "XGV" or other text should store XGV. A header with XGV should display "XGV", and one with XGO should display "XGO". With a second visit current, the header edited and the comment source's Commented target should both belong to that visit and not the first. The new main-form test that builds the program through its registry also gives a simple check that CrewUiHandler still resolves with Current as the parameter.